The desktop room-planning solution fails to compile: many view-model and window members are declared as overrides, but the base types apparently offer nothing to override. The code should build and behave as before, including the programmed net area value and area change notifications.

RoomLevelBaseViewModel declares NetArea as a sealed override returning oAreaData.ProgrammedNetArea, and AreaDataPropertyChanged as a protected override that forwards DesignedGrossArea as two notifications, DesignedGrossArea and DiffDesignedGrossProgrammedGrossArea. The same pattern appears in ZoneViewModel, the zone list view model and both WpfChildWindow variants. The compiler probably rejects these because LevelItemAreaViewModel and the other bases do not declare matching virtual or abstract members. I could add virtual members to each base, but that spreads the change into shared types. Instead I declare the members virtual where they are defined. Subclasses can still override them, though NetArea is no longer sealed against further overriding.

One caveat: if a base does have a non-virtual member with the same name, virtual hides it. A call through a LevelItemAreaViewModel reference would then miss this version, so that needs a check. I also need to confirm that AreaDataPropertyChanged is still subscribed to oAreaData's PropertyChanged. Tests should check that the solution builds, that NetArea returns ProgrammedNetArea, and that a DesignedGrossArea change raises both notifications.